When the gateway processes consecutive records, the "update" decision from one record can carry over into the next. The clock file value is blanked before the DB2 path logs and uses it. The script-evaluation routine also leaves its SQL connection open, especially when it throws. Each record should be handled independently and connections should always be released.

Inside the per-record loop, I reset dupMatchCount and the SQL strings, but not boolUpdate. A record that sets it to true leaves it true for the next record, which can then be treated as an update when it should be an insert. Just before the DB2 block, clockfile is also set to empty, so the "Set clockfile" log and whatever DB2 does afterwards only ever see an empty value. I'll reset boolUpdate alongside the other per-record state and drop that late blanking, so clockfile keeps the value it was given earlier. The DB2 write check is a separate if after the preceding output branch, which is probably the SQL Server one. I'll make it else-if so only one target path runs per record.

In the script routine, pdcConn is opened and never closed. Any exception between Open and return leaks the connection. Putting a close in a finally block covers both the normal return and the exception path. A test should process an update record followed by an insert record and check that the second is inserted. It should also check that the DB2 log shows a non-empty clockfile, and that the connection is closed after the script routine throws.